On Mono, pressing Esc while editing a cell in the main grid cancels the edit but leaves no control focused. Further keystrokes are lost until the user clicks back into the grid. After Esc, the edit should be discarded and the grid should keep keyboard focus, as it already does on .NET.

In DataGridViewMain.ProcessDataGridViewKey, keys outside the custom handling fall through to MyBase.ProcessDataGridViewKey(e), and its result is returned directly. For Esc, the base class cancels the edit. On Mono it also disposes the focused editing control and then gives focus to nothing, while .NET returns focus to the grid. So I keep the base call and its return value. Afterwards, only when the key is Escape and Mono.Runtime can be resolved, I call Focus(). I limit it to Mono so the .NET path stays as it is, and to Escape so no other key is affected. Focusing inside the existing Try is enough.

The test needs to drive Esc the way the message loop would. It sends a WM_KEYDOWN through PreProcessMessage on the focused editing control rather than calling the grid method directly. Then it pumps events and asserts both that the typed "300" did not stick in MenuColumn1 on row 2 and that dgv.Focused is True.